When a new cheque-payment record is started (on opening in Add mode, or via the two follow-up "new entry" actions), the bound controls do not always move to the new blank row. The defaults and copied values can then land on an existing record and overwrite it. Starting a new record must always show and edit the new row.

Today each add path calls tblChequePayBindingSource.AddNew() and assumes the binding source's current position is now the new row. The next lines write into bound controls: cmbStatus.SelectedIndex, cmbPerson.SelectedIndex, txtCost, or the bank, person and description values copied from the previous entry. If the position does not follow the new item, perhaps because of a sort or filter on the source, those writes go to whichever row is current. That row is probably an existing record. AddNew returns the new item, so I set Position to IndexOf(that item) right away. This makes the controls point at the new row before anything is assigned. I don't want to guess an index such as Count - 1, because a sorted or filtered list need not place the row there.

The same pattern exists in the departments, Taraz registration and cheques forms, and I make the same change there. One open question is what IndexOf gives back if the new item is not in the current view, and what Position does with that value. That still needs a look. A test should cover a sorted or filtered list: enter Add mode or use the follow-up new-entry action, then check that the existing rows are unchanged and that the new row holds the defaults and the copied values.